When a tab's "+" or "-" scroll button is clicked, every button in the container that has any Tag set gets shifted. Unrelated buttons placed in the same form or panel move too. Scrolling should move only that tab's own headers and leave all other controls where they are.

The click handler on the scroll buttons picks what to move by taking every Button in container0 whose Tag is non-null, ordered by Left. That filter assumes the only tagged buttons in the container are tab headers. A user's own button with some Tag, say a string, passes the test and gets shifted along with the headers. It also joins the botoes array, which is ordered by Left, so the botoes[0].Left check used to stop "-" can end up looking at the wrong control. The same goes for the headers of a second tab in the same container.

I'll tighten the filter so it requires the Tag to be a TabPage and the button to be in controlesLista. That list probably holds the controls created for this tab, which covers both cases above. The test should add a foreign button with a string Tag, click "+", check that the headers moved by the expected amount, and check that the foreign button's Left is unchanged.